The HTTP helper methods create an HttpClient, its response message, and a WebClient on every call, and never release them. Under repeated use this leaks sockets and handles. Each call should dispose of what it creates once it has finished.

GetHtml builds a new System.Net.Http.HttpClient each time it is called. It blocks on GetAsync(u).Result and then reads the content string. Neither the client nor the HttpResponseMessage is ever disposed. The POST helper further down does the same thing with a WebClient, which is created inside a try block and then abandoned. Each of these holds onto a connection or a stream until the finalizer runs. Under load that can exhaust sockets. The lightest fix is to put a using declaration on each local, so disposal happens when the method scope ends. This fits the existing straight-line style and avoids nesting braces. It does depend on a C# 8 language version, which I should confirm the project targets.

A shared static HttpClient would be the better long-term pattern, because disposing a client per call still leaves sockets in TIME_WAIT. That is a bigger change, though, and I'm leaving it out of scope. One ordering detail matters: the content string has to be read before the response is disposed. It is, because the string is read inside the method body. A test should confirm that GetHtml still returns the body and still throws on a non-success status.